When a bin is exported with metadata, the XML file written next to each file includes every metadata value stored for an object. That includes values whose field the project does not define. Such stray values cannot be mapped back when the XML is imported, so they only add noise. Export should write only items of fields the project defines, and it should still include user-defined fields.

The metadata export loops over obj.Metadata.Items. It skips an item only when its Field or its Value is null, so any item whose field is missing from the project still gets written as a Metadata element. An item like that can exist if something writes straight to the database with a field ID the project never declared. I'll add a check in that loop that looks up item.Field.GUID through obj.OwnerProject.FindField and skips the item when nothing comes back. Filtering on the field's GUID against the owning project ties "defined" to the project's own field list rather than to whatever is in the database. I'll also update the doc comment on ExportMetadata so it describes the narrower output.

The existing bin-export test should pin down both sides. On the clip, I'll add a user field "Note" with the value "calm sea". Then I'll insert an item directly through p.Db.MetadataAdd with field ID 99999 and the value "stray". The exported Harbour.mov.xml must still contain "Harbour" and "calm sea" but not "stray". It's probably worth checking how that raw item's GUID resolves, so that the test really exercises the new lookup and doesn't just hit the null-field skip.